In the MobileInterviewer question panel, a question's label is cut off when its text needs more than one line. Only part of the question shows, so interviewers cannot read it in full. Each label should have room for longer questions, with its input below it and nothing overlapping.

The panel-building loop creates a Label for each question at (4, y), 216 wide and 20 high. Below it sits either an answer-selection control or a TextBox, placed at y + 22 and sized 216 by 22. Then y moves down by 52. A 20-pixel label fits only one line of text, so any question that wraps in the 216-pixel width gets clipped. Making the panel wider is not an option on a mobile form. I raise the label height to 30 instead. That means the input moves to y + 32, keeping the same 2-pixel gap, and the row step becomes 60 so the next label starts clear of the input.

The input size stays at 216 by 22. The combined height of all questions grows, so the panel probably needs to scroll, and I should check that it does. Questions long enough to need more than 30 pixels will still clip. A check should confirm that a two-line question shows in full and that no row overlaps the next.